Saving a weight range whose expression lacks the '≤' sign crashes the form with an unhandled error instead of being rejected. Any malformed weight-range input should instead show the existing "重量范围输入格式错误" message and return focus to the expression field, so users can correct it.

Right now the validation of FM_EXPRESSION parses the lower bound from the text before '<' (after turning '＜' into '<') and the upper bound from exp.Split('≤')[1]. Decimal.TryParse is supposed to catch bad input, but indexing element 1 of the split array assumes a '≤' exists. When the user types something like "1<5" or just a number, Split returns a one-element array and the index throws an IndexOutOfRangeException before the message box is ever reached. The lower-bound side is fine because element 0 always exists.

The smallest fix is to check that splitting on '≤' yields at least two parts before either TryParse runs, and to put that check first in the OR chain so the short circuit avoids the bad index and falls into the same error branch. I could use Contains('≤') instead, but checking the length ties the guard directly to the index being used. A test should confirm that an expression without '≤' shows the format message rather than throwing, and that a well-formed range still passes. Extra '≤' characters still get through with only the second piece checked. That deserves a look later.